In the grenade adapter's explosion postfix, the local that holds the Explosion passed to OnExplode is named just "x". That makes the handler harder to read. Rename it to something descriptive so the code says what it holds. Behaviour should not change.

After the guard conditions pass, the postfix builds an Explosion from definition.Id, mem.grade, Mg.sx, Mg.sy and Mg.Mn._1.thick. It increments Explosions, returns early when definition.BehaviorType is null, and otherwise hands the value to IGrenadeBehavior.OnExplode inside a try/catch that reports through AddonDiagnostics. The only problem is that the local is called "x". In a method that also works with Mg.sx and Mg.sy, "x" reads like a coordinate rather than the explosion object.

I'm renaming it to "explosion" and updating its single use in the OnExplode call. The constructor arguments, the counter, the early return and the error handling all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs changing. This is a pure rename, so it needs no new test. Any existing coverage of OnExplode being called with the right id, grade, position and radius should still pass untouched.